When a table's final row ends just above the bottom margin, rendering with complete content required throws an overflow exception. Nothing is actually cut off. A table that fits on the page should render whole and not be reported as overflowing.

Today the row loop in SkiaStructuredDocumentRenderer draws a row, advances y by rowHeight, and then checks whether y is greater than PixelHeight minus Margin minus rowHeight. That check always holds back room for one more row. After the last row there is no next row, so reserving that space is wrong. A table whose last row ends less than one row height above the bottom margin trips the check. When RequireCompleteContent is set, it throws DocumentOverflowException even though every row was drawn.

I'll count down the remaining rows and reserve rowHeight only while rows are left. After the last row the limit becomes the bare margin line. I keep the check where it is, after drawing, so the last row that fits is still drawn before stopping or throwing, and the non-strict path still stops in the same place. An empty table never enters the loop. The test uses a 360-pixel page with two rows and RequireCompleteContent on, and asserts that the output bytes are produced rather than an exception. The existing overflow test should still throw.